When a stock supply sync runs with thresholds turned off, it sends no stock supply entries at all. When the threshold is not respected, the sync should read every matching entry, still paged by last sent id, and should not cap the read at a batch size of zero. Today, turning off the threshold silently empties the sync, which hides real data from consumers.

Right now thresholdSupplyEntryStock starts at 0 and is only set inside the filter.RespectThreshold branch. The @SELECT placeholder is then always replaced with "SELECT TOP {0}" using that value. So when RespectThreshold is false, the query becomes SELECT TOP 0 and returns nothing. The comment above the variable even says the query is built as SELECT TOP 0, as though that were intended, but the result is that turning off thresholds means turning off the sync. I could set the variable to int.MaxValue when thresholds are off. It is cleaner to make the replacement itself depend on filter.RespectThreshold: emit the TOP clause when it is true, and a plain "SELECT" otherwise. The variable can keep 0 as its default, and its comment needs rewording so it no longer says SELECT TOP 0.

The WHERE rewrite with @LastEntityId stays the same, so keyset paging still applies in both modes. I still need to check how the caller's loop ends. With no TOP, one call returns everything above the last id, and the next call should return an empty set. A test should cover both cases. With RespectThreshold false, the command text should start with plain SELECT and entries should come back. With it true and a threshold of 500, the command text should contain SELECT TOP 500.